The test that removes the staff and expects the game over screen also checks an extra intermediate drag and whether Robot 1 moves after resuming. It should check only game over: the screen appears, the staff member is gone, dragging stops and Robot 1 stays at Y 3.

Today the scenario drags a staff member off, waits 3.5, drags from (0, 3) to (-2, -4), waits 5, and then tries a final drag from (0, 3) to (0, -4). After the game over assertions it also calls MoveManager.Instance.ResumeMoving, plays one more second and asserts that Robot 1 has X 0. The comment says this checks that the reset took Robot 1 off the mover field. That is a claim about how the reset works inside, not about the game over screen. It ties this test to mover bookkeeping and makes it probably fragile whenever reset or resume behaviour changes.

I drop the intermediate drag and use a single "wait 8" before the final drag. This keeps the test short and still long enough for the game to end before that drag. The total wait moves from 8.5 to 8, so I need to confirm game over still fires within that time. I also drop the ResumeMoving block. The test keeps pinning down four things: no "Angestellter 1" line, a "Game over screen" line, an inactive DragDropManager, and Robot 1's Y at 3, which shows the last drag had no effect. If the reset clearing the mover field still matters, a separate test should probably cover it.